Several of the configuration GUI controls and the PDF generator use short, unclear local names such as `sar`, `strs`, `dt`, `x` and `customrow`. We want them renamed to say what they hold, with no change in behaviour, so the parsing code is easier to read and review.

In this control's parse routine, the string after `CommandCode` is split on `ArgumentsSeparatorString` into an array called `sar`. Its pieces fill `text_component_1` and `text_component_2`, then `text_component_3` if `_show3` is set. `text_component_4` takes index 3, or index 2 when group 3 is hidden. The name `sar` says nothing about what the array holds, so I'm renaming it to `parts`, the same name I'm using for the split result in the sibling control that currently calls it `strs`. I'm keeping the indexing logic exactly as it is. That includes the behaviour the existing comment describes: too few pieces throw, and the catch clears and locks the control; extra pieces are ignored.

This is a pure rename, so nothing outside these methods should need to change. The one thing to watch is the other file, where the `TextChanged` handler is also being renamed. The designer wiring that hooks it up needs checking so it still points at the handler under its new name. Existing tests should keep passing without change. One worth having pins down the `_show3`-false case, where group 4 must read the third piece.